The ZJ ledger (accounts) list that 026's general-project service offers through MaintenanceZJ/GetAccountList always fails with 501 Not Implemented, so clients cannot page through the device ledger or filter it by fault, system, department or group. 053 already has a ledger list that returns exactly these values in the same order. The ZJ call should answer with that same list, paging and status codes included. It should refuse a request whose configured ledger table does not exist, as 053 does, instead of refusing every request.

Today EquipOper.GetAccountListZJ throws a WebFaultException with HttpStatusCode.NotImplemented no matter what is passed. The class comment explains why: no file was thought to show the tables and columns behind the CZ task and the accounts. For the accounts that no longer holds, because 053's ledger list covers the same values in the same order. Its parameter list matches this method's exactly: fault, sys, all, the four time bounds, status, station, dept, info, groupValue, paging, fj, userName, sort fields and direction, plus the three out values.

I will delegate instead of writing the query again here. The feedback method right above already does the same thing, handing off to CityServer.Maintenance.REST().DeviceFeedback, so GetAccountListZJ can return new CityServer.Maintenance.AccountOper().GetAccountList(...) and pass every argument straight through. That includes out totalRcdNum, statusCode and errMsg, so the paging count and error reporting stay 053's. A second copy of the ledger query would drift from 053's. The CZ task's creation still throws 501, and the summary comment needs rewording so that only the CZ task is described as unimplemented, with a note that the accounts' list is 053's ledger list.

The test should go through the real service route, MaintenanceZJ/GetAccountList. It should set up two maintenance configs: one pointing at a real ledger table and one at a table that does not exist. It should insert one normal device and one faulty device under a group of system, type and business, then filter by fault 故障, the department and the groupValue. It should pin down statusCode 0000 and that only the faulty device's number comes back. An unfiltered request reaches the missing table, and that should give statusCode 2001. The test should clean up its rows in a finally block.